This is a cleanup pass across the TEA and StarCross code. In the model drawing and movement-loading code, there is a self-assignment of animation_row that does nothing, and the light direction is written as a hand-built up vector. Both read like mistakes or noise. The wanted outcome is code that says plainly what it does, with behaviour left exactly as it is.

When a model's mesh effects are set up, LightDirection is set to new Vector3(0, 1, 0). That is exactly Vector3.Up, so I can use the named constant. It reads as intent ("light from above"), and the value passed to the shader stays the same. In the loader that parses a movement line, the statement animation_row = animation_row assigns the field to itself. It has no effect, and compilers usually warn about it. It looks as though something was meant to be parsed there. From what I can see, nothing feeds it, and guessing at a value would change behaviour, so I delete the line rather than invent a source for animation_row.

The same tidy-up applies elsewhere. I drop an unused KeyboardState local, remove redundant parentheses around an Enter-key check, and pass plain ints to the Color constructor instead of byte casts. I also rename vague locals like item_list and l in the quest and location loaders. None of this should alter output. A check would confirm that lighting looks the same and that animation_row keeps whatever value it had before the loader runs.